The type-loading routine in the BcfEditor.TypeLoader namespace is hard to follow because its local variables have cryptic names: `as_`, `as_2`, `lerr` and `adll`. The helper that walks dependencies reuses `as_` for something different. A reader has to trace each assignment to tell the explicitly requested assemblies apart from everything loaded after dependency resolution, and to recognise the load-error list. The ordering comment near the end depends on exactly that difference. Please give these locals descriptive names so the method explains itself. Behaviour, output and ordering must stay exactly the same.

The main loading method collects DLL paths from the arguments and loads each one reflection-only. A `FileLoadException` skips a file silently. Any other exception is recorded together with the path. The successfully loaded assemblies are gathered into an array that the code calls `as_`. It registers mscorlib's exported types and then the types of those explicit assemblies, using `GetTypes`, so non-public types are included. After that it calls `LoadDependencies`, snapshots every reflection-only assembly into `as_2`, and registers their exported types. Finally it updates the full-loaded and explicit assembly sets and returns the output, with the load errors taken from `lerr`.

None of this is broken. The problem is readability. `as_` and `as_2` differ only by a suffix, yet they mean very different things: the inputs the user asked for, versus everything present after dependencies are pulled in. The comment before `UpdateExplicitAssemblies` explains that the order matters, and the names ought to carry that meaning too. `lerr` is guessable but terse. `adll` in the foreach is misleading, because it iterates over `Assembly` objects rather than DLL paths. `LoadDependencies` also has its own local `as_`, which holds the current reflection-only assembly list on each pass of its do-loop.

I'll rename `as_` in the main method to `explicitAssemblies`, which matches the `UpdateExplicitAssemblies` call it feeds. `as_2` becomes `loadedAssemblies`, `lerr` becomes `loadErrors`, and `adll` becomes `assembly`. Inside `LoadDependencies` the local also becomes `loadedAssemblies`. It is a separate scope, so the repeated name doesn't clash, and it describes the same idea: whatever the app domain has loaded right now.

I could restructure further. One option is to drop the early `explicitAssemblies = null` declaration and assign at first use. Another is to fold the second `ReflectionOnlyGetAssemblies` call inside `AddAssemblies` into `loadedAssemblies`. I'm not doing either. The call inside `AddAssemblies` could in principle return a different set if type registration triggers more resolves through the `ReflectionOnlyAssemblyResolve` handlers. Merging the two calls could therefore change behaviour, and this is meant to be a pure rename. The declaration position stays as it is as well.

Other things need updating with the names. The inline comment in the load loop mentions `lerr` by name and has to say `loadErrors`, or it will point at a variable that no longer exists. Each use of the renamed locals must be caught: the `SelectMany` over the explicit assemblies, `UpdateFullLoadedAssemblies`, `UpdateExplicitAssemblies`, the `TypeLoaderOutput` construction, and the `Count()` and `Where` calls in `LoadDependencies`. Lambda parameters such as `t`, `a` and `r` are short but conventional, so they stay. `asdict` and `ret` are also left alone to keep the change focused, although they could be revisited later.

A rename shouldn't need new tests. The existing behaviour is still the thing worth pinning down. Given a set of DLLs that includes one that fails to load, the output should list that path and message among its errors. It should also mark exactly the input assemblies as explicit, mark the post-dependency snapshot as fully loaded, and contain the same types as before. If there is an existing test over the returned `TypeLoaderOutput`, running it before and after should give identical results, and a successful compile confirms that no reference was missed.